When a night ends before the scan cooldown runs out, the scan button stays dead in the next night. Scanning in the new night lights up no camera, because the "scan used" state is left over from the night before. Every night should begin with the scan ready to use, whatever happened to the scan in the night before.

Prison keeps its night state in statics. The night setup resets LoE, LoS1 to LoS3, Acsystem, nightScore and nightPower before it applies the options, but it does not reset ScanReady. So if a player scans and the night ends before tmrScan_Tick fires, ScanReady stays false into the next night and btnScan does nothing. The tests get around this: the class summary says so, and every scanning test fires the scan timer by hand after it scans. That hides the bug instead of catching it. I'll set ScanReady = true next to the other resets and add it to the comment that lists the reset fields. I won't make the end-of-night path re-arm the scan. A night can end in more than one way, and doing it at the start of a night covers all of them in one place.

With the reset in place, the workaround can go. I'll drop those tmrScan_Tick calls and the summary sentence about it. The new test should follow a real player. First, a cold night: the player turns up the temperature, scans, lets tmrHeat_Tick run until the night is lost, then fires tmrEnd_Tick. After that the player presses btnPlay from the main window, starts the next night, and scans. The test should assert that btnCam2 turns Coral. The scan timer must never fire in between, so a scan that works can only come from the reset.